The script commands that act on a named object ("tap", "drag", "show") look the object up more than once per command. The screen point for "tap" and "drag" even comes from a different lookup than the one that checked the object exists. Each command should resolve its target once and act on that same object, so the check and the action always agree.

Right now "tap" with a name calls Find to check the object exists, then Point(word[1]) does its own Host.Find(name) to get the position. "drag" does the same for both ends, and "show" calls Find twice. That means redundant searches. Any side effects inside Find probably happen twice. Worst of all, the object checked and the object whose transform gets projected come from two separate lookups (Find versus Host.Find), which may not resolve a name identically. I'll capture the result of Find in a local and pass it on. Point will take a GameObject instead of a name and just project its transform through Camera.main. This seems cleaner than having Point call Find itself, because the null check stays at the call site, where the command already decides whether to act.

Edge cases: the three-word "tap" form uses raw coordinates, so it must skip the lookup entirely, which is why tapped is null in that branch. "drag" acts only when both ends resolve. Anything else calling Point with a string needs updating to the new signature, which still needs a look. Tests should pin down three things: tapping a named object raises a tap at that object's screen position, a missing name raises nothing, and drag uses both resolved objects.